The startup routine keeps its StartUp instance in a single-letter local, `s`. That local is used in many places across a long method: booting, choosing how to repair the config from `LoadConfigState`, building the list items, and being cleared at the end. The bare `s` makes those uses hard to follow when reading or searching. The variable should get a descriptive name. Behaviour must not change.

The method creates a StartUp object, calls Boot to get a ResultState, and later reads its LoadConfigState in a switch. That switch decides whether to copy the main config over the backup or the backup over the main. Further down it calls CreateListItem with four out parameters, and near the end it sets the reference to null along with the other temporaries. All of this goes through a local named `s`. Across a method this long, with Japanese section comments like 起動作業, a one-letter name tells a reader nothing. Searching for it also turns up noise. I'll rename it to `startUp`, which matches the type name in lower camel case and is the obvious choice here.

This is a pure rename, so every reference has to change together. That means the declaration, the Boot call, the switch on LoadConfigState, the CreateListItem call, and the null assignment. If one is missed, the code no longer compiles, so the compiler catches any gap. Nothing outside the method should be affected because it is a local. I still want to check that `startUp` doesn't clash with a field or another local in scope; if it did, the rename would shadow that name or fail to compile. No new test is needed. Existing startup behaviour, meaning config loading, backup repair and list population, should act exactly as before.